The stub classes for the bitmap transfer protocol server and client, and for the Ceiadapteridatapath interfaces, take a parameter named serverInstance in GetObjFromHandle and OnRelease. That parameter is really a native handle, not a server object. In CreateHandle the same word refers to the managed object, while the native pointer is called id. This makes the reference-tracking code hard to read and easy to get wrong. The names should say what each value is, with no change in behaviour.

In IBitmapTransferProtocolServerStub, GetObjFromHandle(IntPtr serverInstance) passes that value to the CWrapper is_local and data calls. So it is the native handle, not a managed IIBitmapTransferProtocolServer. OnRelease gets the same kind of value from native code, reads the id from it, and compares it with mStubs[instance], which also holds a handle. The name serverInstance implies an object. In the Ceiadapteridatapath stubs it is worse. The managed object is serverInstance, the integer key into mReferences is called instance, and the IntPtr returned by construct is called id. Two of those three names point at the wrong things.

I am using one set of names in all of these classes. Native pointers are called handle. The integer key into mReferences is called id. serverInstance stays as the name for the managed object that CreateHandle takes. I could fix only this file, but the client stub and the two Ceiadapteridatapath stubs share the same pattern. If I renamed only here, the code would use different names for the same thing. So the same rename goes into all of them.

This is a rename only. The marker 2 passed to is_local stays the same. The lock ordering, the null return for non-local handles, and the check that removes the mStubs entry only if it still equals the released handle all stay as they are. Because these are local names and parameters, callers probably need no changes. I will still check that nothing passes these arguments by name. No new test is needed. The existing tests for handle creation, lookup and release should pass unchanged.